In the file browser's edit mode, a selection can include the ".." parent entry. Deleting such a selection should not delete the parent folder or anything above it. The surrounding folders and the files in them need to stay intact. Ordinary deletion of selected folders must still work.

The test today enters the "sub" folder, goes back with "..", and only then turns on edit mode and deletes "sub". So nothing covers the case where ".." itself is selected. In that case a delete could act on the parent directory, which here is the "files" folder holding everything the user has saved. The file-list deletion code probably needs to skip the ".." entry, and whatever selection handling feeds it still needs a look so ".." can never resolve to a real target.

I'll extend the existing test rather than add a new one, since it already sets up "sub/inner.geom". Inside "sub" it selects "..", deletes, and confirms with Yes. It then asserts that inner.geom still exists, which proves neither "sub" nor its parent was removed. Next the test goes back, navigates up, and deletes "sub" normally. That pins down that real deletion still works and that the activity remains a FolderViewActivity.